Saving a DataRow that has been marked deleted fails. Building the key parameter reads the row's current primary key value, which a deleted row no longer has, so the delete never reaches the database. Deleted rows should be removed from the table like any other pending change.

The save routine builds a SqlDataAdapter whose select text joins TableName and PrimaryKey into the SQL and binds only @primaryKeyValue. It fills that parameter with data[PrimaryKey], which reads the Default version. For a row whose RowState is Deleted there is no Current version, so the indexer throws. The SqlCommandBuilder-generated delete command is therefore never reached. The fix is to read the key with a version argument: Original when the row is Deleted, Default otherwise.

I keep Default for the non-deleted case and do not switch to Original for everything. An Added row has no Original version, so that choice would break inserts. A Modified row should keep using the value it uses today. I leave the handling of an edited key alone. What a test should pin down: a loaded row that is deleted and then saved really disappears from the table. Added and modified rows must still save as before.